The level definition with AdditionalHealth, AdditionalDamage, ReduceShotDelay, UpgradePrice and UpgradeTime spreads three short notes over multi-line summary blocks. That makes a five-field data class hard to scan. It should read as compactly as the booster level definition, keeping every note's meaning.

Today ReduceShotDelay, UpgradePrice and UpgradeTime each carry a summary block with blank lines between them. The class is a plain field list, so most of its height is comment markup. I want short trailing comments aligned beside each field instead. They must keep the facts that matter: ReduceShotDelay is seconds taken off ShotDelay and must stay below it, UpgradePrice is the price of upgrading to this level, and zero or less for UpgradeTime applies the level at once. The booster level definition gets the same treatment, so both level types line up.

Field names, types and order stay exactly the same, so serialized data and anything reading these fields are unaffected. The one cost is that IDE hover text from the summaries goes away. I accept that for fields this obvious. There is no behaviour to test. A compile is the only check, plus a glance that no serialized field was renamed.